In the subnet monitor, once a subnet tab or the "all" tab gets a "*" prefix for an error or warning, the asterisk never goes away after the problem clears. Re-sorting the tabs also loses the user's selected tab. Labels should follow the current status, and the selection should survive re-sorting.

When the status check finds Error or Warning, the per-subnet tab code sets page.Text to "*" plus networkID, and the "all" tab code sets it to "*" plus strAll. There is no else branch in either place, so when the status goes back to normal the text keeps its asterisk. To fix this I add an else that writes the plain networkID or strAll. That makes the label a pure function of the current status, which is better than trying to strip a leading "*" from the old text.

Separately, the sort routine runs SortTabPagesBySubnetID, calls tabCtrlSubnet.TabPages.Clear(), and then re-adds the pages. Clearing resets SelectedTab, so the user gets thrown to another tab. I save SelectedTab before the clear and restore it after the re-add, but only if it was not null. The selected page is one of the same page objects that come back in pageList, so restoring it should work. A test should check that the asterisk appears and then disappears as the status toggles, and that the selection stays put across a re-sort.